The string-over-registers conversion code is hard to read because its locals have throwaway names: t, l, u, u1, u2, s, l1, b and w. Anyone checking the byte ordering, the capacity check or the padding logic has to work out what each one holds before they can check anything. Please give these locals names that say what they hold. Behaviour must not change at all: the same byte layout, the same exceptions, the same error message text and the same zero padding. The goal is only that the next person can read and review the code safely.

Right now ParseRegisterValues takes each int register value, casts it to uint in u, and splits it into a high ushort u1 and a low ushort u2. It writes the four bytes into a reused buffer t, with the high half's upper byte in t[3] and the low half's lower byte in t[0]. Then it copies t into the output at index. Split takes the value as string s, UTF-8 encodes it, and holds the byte count in l. It rejects anything longer than the register count times BytesPerRegister, then fills l1 chunk by chunk through a fresh b and TamValue32. Write casts to TamArray<int> w.

None of this is wrong. The trouble is that the names carry no meaning, and several of them look alike. l is a byte count in Split, but in ParseRegisterValues it is the loop variable over register values. l1 is the output array, and u1 and u2 sound like siblings of u when they are really its two halves. The comments already explain the logic well, for example the note that subtracting the shifted high half works the same as masking. But the names work against them.

I will do a pure rename: u becomes unsignedValue, u1 becomes highHalf, u2 becomes lowHalf, and t becomes registerBytes. I will also size that buffer with BytesPerRegister instead of the literal 4. The loop variable becomes registerValue, s becomes text, l becomes byteCount, l1 becomes registerValues, b becomes chunk, and w becomes writableArray.

I am tempted to go further. I could replace the subtraction tricks with masks, or use BitConverter or BinaryPrimitives for the byte layout. I am keeping the arithmetic exactly as it is. The existing comment documents the subtraction, so changing the expression would make that comment stale. Rewriting the byte order also risks an endianness slip, which a rename cannot cause.

The one change that is not only a rename is swapping the literal 4 for BytesPerRegister. It is only equivalent if that constant is 4, and I need to check its definition before relying on it. The loop already advances index by BytesPerRegister and writes indices 0 through 3, so a different value would already be inconsistent.

The rest has to stay unchanged. The ArgumentOutOfRangeException message keeps its format string and its argument order: address, max length, the string, then the byte count. The comparison stays strictly greater than, so a string that exactly fills the capacity is still accepted. The loop bound on i against the array length and j against byteCount stays, as does the Math.Min on the last partial chunk. The NotSupportedException text and the TamArray<int> check in Write are untouched. Nothing outside these methods should refer to the locals, so no other file needs an edit.

Tests should lock the behaviour down around this refactor. Split followed by ParseRegisterValues should round-trip a string that does not fill every register, and a multi-byte UTF-8 string. A string exactly at capacity should pass, and one a single byte over should throw with the same message. A negative register value should also be included, so the uint cast and the byte ordering stay verified. Writing through an array that is not a TamArray<int> should still throw NotSupportedException.